The resource loader's `Init(resourceName, resourcePath)` says that passing "" as the path loads embedded assembly resources, but it always looks for loose .resources files on disk. Callers that ship their strings embedded in their own assembly get missing strings. Passing an empty path should load the resources embedded in the calling assembly.

Today `Init` always calls `ResourceManager.CreateFileBasedResourceManager(resourceName, resourcePath, null)` and stores the result in `myResMan`. The parameter docs already say "" means embedded assembly resources, but nothing honours that. Since the file-based manager never returns null, the failure stays hidden until the first string lookup. When `resourcePath` is exactly "", I want a plain `ResourceManager` built on the assembly that called `Init`, and I keep the file-based path for every other value.

The assembly has to be the caller's, not this utility's, so I use `Assembly.GetCallingAssembly()`. If the JIT inlined `Init`, that call could report the wrong frame, so I mark the method `[MethodImpl(MethodImplOptions.NoInlining)]`. `Init` is virtual, so an override that calls `base.Init` would make the "caller" the subclass's assembly. That seems acceptable, but overriders should know about it. I'm only checking `== ""`, so a null path still goes to the file-based branch as before. The null check after this stays, even though it is effectively unreachable. A test should call `Init` with "" from a separate assembly that embeds a known resource and check that a string from it resolves.